The HUD's notification popup is built incomplete. It has no tweenable panel wrapping the sliding view, and it has no turn-message or die widget. As a result, the notification system cannot show turn announcements or dice results, and it has no hideable container to fade or toggle as a whole. Build the notification so these parts exist and are wired to the system.

Right now the Hud builder puts the SpringPosition view straight under the NotificationSystem object. Title, content and the action panel hang off that view. The NotificationSystem also has fields for a tweenable panel, a turn message and a die. If the builder leaves those unassigned, they are probably either null or auto-filled into the wrong place by the generic field filler. I want the hierarchy to be explicit. A UITweenable named "Panel" goes under the notification object and starts inactive, like other tweenables that the filler treats as hidden. The view then moves under that panel, so showing or hiding the panel carries the whole popup. The ShowMessage and HideMessage clips stay on the view.

UITurnMessage and UIDie become children of the view, next to title and content, so they slide with it. The builder should assign these fields explicitly rather than leave them to FillTree, which would put them directly under the notification root. A test should check that note.panel starts inactive, that the view is its child, and that turnMessage and die are set and live under the view.